When an exception is logged through XConsole, it appears twice in the log file. The first copy is the [ERR] line that XConsole writes. The second arrives because Unity echoes the exception back through the log hook, and that echo gets written to the file as an ordinary Unity log. Each exception should be written to the file exactly once, so that logs stay readable and counts stay accurate.

The Unity log callback already suppresses messages that LogInternal produced. It does this by matching them against _unityLogRegex, which relies on the prefix those messages carry. The Exception branch is different: it calls Debug.LogException, and Unity reports that as plain "Type: message" text with nothing the pattern can match. The callback therefore treats it as a genuine Unity log and appends it. XLog.AppendLog then writes the [ERR] line as well, so the file ends up with a duplicate. The same applies to any exception at or above MinimumLogLevelForUnityLogs.

Widening the regex to catch "Type: message" would also swallow real exceptions that Unity raises on its own. A better approach is a ThreadStatic flag that is raised only around our own Debug.LogException call. It is cleared in a finally block so that a throw from inside Unity cannot leave it stuck. Because it is ThreadStatic, an exception logged on another thread at the same moment is not suppressed. This relies on Unity invoking the hook synchronously on the same thread, which is probably how logMessageReceived behaves, but it still needs a check. A test should log an exception through XConsole, then a marker line, and assert that "Exception: <marker>" appears exactly once in the file.